The value text of a level mark on a plan, and the frame drawn around it, land half a unit off in both x and y from where they should be: for example at 11.5,9.5 rather than 12,9, and at 31.5,9.5 rather than 32,9. Marks should sit exactly where expected so that drawings line up and the geometry checks that describe them stay predictable.

Right now the level mark places its "0,000" text at 11.5,9.5 in the palette test. With a gap of 2, the frame's bottom edge runs from 9.5,7.5 to 25.75,7.5, which is two units left of and below the text point. The whole group is shifted by −0.5 in x and +0.5 in y from the intended 12,9. The frame is laid out relative to the text and keeps its spacing, so I should fix the text's anchor point rather than the frame or the gap logic. Probably a half-unit offset or alignment is being applied when the text position is computed. I still need to look at that code to find exactly where.

Once the anchor is corrected, every expected coordinate moves by the same offset. In the palette test the text goes to 12,9 and the frame line to 10,7 to 26.25,7. In the closing-the-editor test the frame line goes from 8.5,6.5 to 26.75,6.5 over to 9,6 to 27.25,6. In the other test the text goes to 32,9. The tests should pin both the text point and the frame lines, so they show the text is fixed and the frame still follows it at the configured gap.